When the user refuses the elevation prompt for registering the sync tool at startup, an exception escapes and the application fails to start properly. Refusing elevation should only skip registration, with a log note. The shell should still open, and the next start should try again.

Today the code writes register_sync_tool.bat with the tool path substituted for %1%, then calls ExecuteCmd to run it. Only after that does it log and store currentVersion under ConfigKey.POS_VERSION. If the user declines elevation, Process.Start probably throws a Win32Exception out of ExecuteCmd. The existing comment treats that as acceptable because the version never gets recorded. But the exception propagates out of this startup path, and that is what stops the shell from opening.

I'll catch System.ComponentModel.Win32Exception around the ExecuteCmd call only. I'll log through Logger.Write with the exception message and then return before UpdateConfig, so the next start still retries. Catching all exceptions would hide unrelated failures, so I'm keeping it narrow. I'll reword the comment to match the new behaviour. A test should simulate a refused elevation and check three things: no exception escapes, POS_VERSION stays unchanged, and the log entry is written.